Several test classes each carry their own identical private helper that signs in and opens the seeded run of CALC-6 in CALC-12. Some also carry a duplicate lookup of that run's server data. The copies can drift apart. Tests should share one definition of opening the seeded run, so the navigation lives in a single place.

Right now MoreReportDefectTests has its own static OpenRun. It starts an AppSession, signs in, then does "menu runs_tab_menu_item" and "tap element_test_run_text_view_title 1". DefectTests, MoreJobTests and RunTests each hold the same copy, and those three also have a Run(app) helper that picks the matching TestRun out of Server.Data. If the navigation ever changes, every copy has to be edited by hand. So I'm moving OpenRun onto AppSession as a public static method and adding an instance SeededRun() for the data lookup. A shared base class would also work, but AppSession is already what every test holds, so the helper fits naturally there.

In this file the only use is in CreatedSubTaskDefectHasTheParentAndIsLinkedToTheRun. I replace it with AppSession.OpenRun() and delete the local copy. The behaviour stays identical, so the existing tests themselves pin it down, and they should pass unchanged. Other test classes that still hold a private copy probably need the same cleanup.